Many generated Ebx types hand-roll GetHashCode with the FNV offset basis and prime written out as raw literals. The same seed appears both as unchecked((int)2166136261) and as -2128831035. These magic numbers should have one shared, named definition so the pattern reads consistently and cannot drift.

In this type, GetHashCode seeds an int with unchecked((int)2166136261). It then folds in EventName, EventHash and Criteria, each time multiplying by 16777619 and XORing in the field's hash. Other Ebx classes repeat the same arithmetic. Some write the seed as -2128831035, which is the same 32-bit value. Others wrap the body in an unchecked block. The problem is not wrong results. It is duplicated magic constants in two spellings across many files. I'll route every seed and multiplier through one shared definition, FNV1Hash.Init and FNV1Hash.Prime. The field order and the XOR/multiply structure stay exactly as they are.

Because the numeric values are unchanged, every hash should come out bit-for-bit identical. The names need to be int-typed so the expressions compile without casts. I still need to check that the multiply keeps wrapping and does not throw under a checked build, since not every method has an unchecked block. The comment above still calls it "FNV-1a-style", and a null EventName still throws. I'm leaving both as they are. A test should compute the old literal-based hash for fixed field values and assert that it equals the new result.